Scheduled tasks misbehave in three ways. A task whose underlying task object fails to load still shows as enabled. A task with an unscheduled frequency but a recurrence number set never runs on its own. A "Last day of month" task that has been idle for several months only moves forward one month, so its next date stays in the past. Each task should show the right enabled state and the right next run date.

Loading a task sets _blnEnabled straight from the "Enabled" column. If TaskObject is null, meaning there is nothing to run, the task still reports as enabled. I'll AND the flag with TaskObject != null so a task with nothing behind it loads as disabled. The run check is "Enabled && TaskFrequency != UNSCHEDULED". That skips unscheduled tasks even when RecurrenceNumber is positive, and a recurrence should probably count as a schedule. I'll let RecurrenceNumber > 0 also pass that check. The ExeMax and ExeCount limits after it stay as they are.

The last-day-of-month branch uses a single if with a return inside. It moves NextDate forward one month once, so a date three months back is still in the past afterward. The generic branch below already loops while NextDate < Now, so I'll use the same while loop here. CalculateLastDayOfMonth(NextDate.AddDays(1)) always lands on a later month-end, so the loop ends. The return moves after the loop, so a NextDate that is already in the future also returns without change.

Tests should cover:
- a last-day-of-month task several months stale, which should end on the first month-end after now;
- one already in the future, which should keep its date;
- a null TaskObject with Enabled true in the row, which should load disabled;
- an unscheduled task with a positive RecurrenceNumber, which should now be considered for a run.